SharePoint version checks across the logic, reports and operations code compare the version against bare integers such as 12, 14 and 15. A reader has to know which product release each number stands for, and the same literal is repeated in dozens of places, so the checks are easy to get subtly wrong and hard to search for. We want every one of these version comparisons to read in terms of named SharePoint versions, with behaviour left exactly as it is today. That makes the version gating readable and keeps it consistent across files.

Today this file gates behaviour on `VersionCompatible.VersionNumber` and `SPAccessCore.SPVersion.Version` by comparing them with plain numbers. When a logging connection is in use and the version is at least 14, both LOGDB and MAIN open on the same connection string. When a separate logging connection string exists, LOGDB is reopened against it, and from 15 `isLoggingConnection` is forced true. `typeOfUsage` is "1" on exactly 12 with analytics available, and there is special handling on exactly 14 depending on `SPAccess.isMossInstalled()`. Storage size is read when the version is above 12. The activity window is 15 days on 15 and later and 31 days otherwise. The user lookup through `FindSPUserInSPWeb` happens on 14 and later when not on the client object model.

The problem is that these numbers are magic. Each one means a specific SharePoint release, but nothing in the code says which. The same literals also appear in the reports code and in the analysis operations, so it is hard to audit everywhere that depends on, say, "2010 or later". I want named members on `SPVersion`, namely `SPV12`, `SPV14` and `SPV15`, and every comparison expressed through them.

I could have added a set of boolean helpers such as an "is 2010 or later" property. But the comparisons here mix ==, >=, > and !=, and the reports file even uses != 14. Turning each of those into a predicate would multiply members and force me to re-derive each condition, which risks changing semantics. Swapping the literal for a named constant while keeping the operator untouched is a mechanical, low-risk edit. It also lets a reviewer check each site at a glance. In this file `SPVersion` is referenced unqualified in most places, but the date-window check uses `SPAccessCore.SPVersion.SPV15`, matching how `Version` is already qualified on that line.

The main edge case is type compatibility. The constants must have the same numeric type and values as what `VersionNumber` and `Version` return today, or the operators will fail to compile or compare differently. Plain integer constants equal to 12, 14 and 15 keep every operator behaving identically, including the ordering used by >= and >. An enum would need casts at every site, so it is probably not worth it here. I also must not touch the literal 15 and 31 day counts in the date window, since those are durations and not versions. The same goes for the "0", "1" and "2" usage codes.

The other files move in lockstep. The reports helpers (`GetActivity`, `GetFileByVersion`, the feature listing) and the activity and analysis operations (`CheckForLogging`, the web-analytics flag, the AAM lookup) get the same substitution. The constants themselves need to be defined on `SPVersion` in the core access layer, and that definition still needs a look to confirm where `SPVersion` lives and that `VersionCompatible.VersionNumber` shares its type. Any remaining bare-number version checks elsewhere should be swept up as well.

Since behaviour must not change, a test should pin down that `SPV12`, `SPV14` and `SPV15` equal 12, 14 and 15. Existing coverage of the version-dependent paths should pass unchanged for each simulated version. Those paths include the LOGDB/MAIN connection choice, the `typeOfUsage` value, the 15-versus-31 day window and `GetFileByVersion` returning "SQL_15" or "SQL_14".